In ActionWheel, the code that builds the spell wheel tracks which slot holds the signature ability in a local variable named num8. The name says nothing about what it holds. The variable is used in three places: the swap that moves the signature ability to the centre, the debug log line, and the button-assignment loop. Anyone reading or changing that logic has to trace it back by hand. The variable should have a name that states its purpose. Behaviour must stay exactly the same.

Today the method starts num8 at 0 before the loop over additionalAbilities. Afterwards, if hasSignatureAbility is true and spellList has more than one entry, it sets num8 to spellList.Count / 2. If spellList at that index is not signatureAbilityID, it swaps the signature ability into that position. The same value goes into the debug log as "for index". Later, in the loop over spellList, spellIterator == num8 decides when signatureSpellButton is used in place of a regular SpellButton, and buttonIterator is not advanced for that slot. So num8 is the centre slot reserved for the signature ability, and signatureSlot names that plainly.

I am renaming it rather than extracting a helper or caching the midpoint some other way. This is a readability-only change, and the surrounding comments already describe the behaviour well enough once the name fits. I have to catch every use: the declaration, the assignment and the two index reads and one index write in the swap, the log call, and the comparison in the button loop. Anything missed would fail to compile, so the compiler guards against that. The variable is local, so nothing outside this method depends on its name.

One edge case is unchanged: when there is no signature ability, or spellList has one entry or fewer, the value stays 0. That matters for the log line, and for the button-loop check when hasSignatureAbility is true, because that check is not guarded by the spellList count. The log text itself does not change. No new test is needed beyond confirming that the wheel still places the signature ability in the centre button and fills the remaining buttons in order.